The forms implementing IGeneral.IsValidate each give the Mode parameter a different default: Populate, Delete, New, Disabled, AddNew and others. A call that leaves out the mode therefore behaves differently from form to form. Make the omitted-mode default the same, View, across these forms.

In frmDefCalendarSeason, IsValidate defaults Mode to EnumDataMode.Populate. Its field checks for name, code and sort order run only when Mode is ClearMode or Edit. A call with no mode therefore skips the checks but still fills the model and calls the DAL. The other forms have the same problem with different values. frmDefProductVariable5 defaults to Delete, frmDefSizes to Disabled, frmTouchProduct to New, and so on. In several of those, such as frmTouchProduct and frmProductsShifting, the default is probably a mode that does trigger validation. So omitting the argument means something different in each form.

I am setting every default to EnumDataMode.View, a neutral mode that these forms' mode checks do not appear to treat as a validating mode. The alternative is to make the parameter required. That would change the interface and every caller, so I am not doing it. Callers that pass an explicit mode keep their behaviour, and the form bodies stay as they are. The summary comments that name the default also need updating.

There are edge cases. In forms whose default used to be a validating mode, such as New, omitted-argument calls probably no longer validate. Those call sites still need a look. A test should confirm that calling with no mode skips the field checks in frmDefCalendarSeason, and that Edit still reports an empty name.